Under Mono, Ctrl+clicking a row in the content grid to add it to a multi-row selection does not work. The rows already selected are deselected, so users cannot build up a multi-selection with Ctrl. On Mono this should behave the same as on .NET.

In the grid's mouse-down handler, the left-button branch only records the point in mouseDownPoint before the default grid handling runs. Under Mono, the click moves the bound grid's list position. That move clears the current selection before the Ctrl+click toggle is applied. So the toggle ends up acting on an empty selection, and only the clicked row is left selected.

My fix applies only when Ctrl is held, HitTest gives a row index of 0 or more, and Mono.Runtime exists. In that case I take SelectedRows, which under Mono is a copy. I set BindingContext[DataSource].Position to the clicked row myself, so the position change and its clearing happen early. Then I deselect the clicked row, so the later toggle selects it, and I re-select the saved rows. I limit this to Mono so .NET keeps its own behaviour. I also skip header clicks, because they give a negative index. A test on Mono should Ctrl+click a second row and check that both rows end up selected.